In the monitor's startup code, the two background threads are held in variables named `tr` and `tr2`. The names do not say what either thread does. Anyone reading the startup flow has to trace each lambda to tell the argument sender from the close-event watcher. Each variable should be named for its job, and behaviour should not change.

The startup path creates two background threads. One runs SendArgs(args), so the UI is not held up while it waits for the ready event. The other runs WaitForCloseEvent(syncCloseEvent, form) to watch for a close request from another process. Their names, tr and tr2, tell a reader nothing, and the comments above them carry the whole explanation. I am renaming them sendArgsThread and closeEventThread. I am not pulling the thread setup into helper methods, because a plain rename is the smallest change that fixes readability and it leaves the ordering and the IsBackground settings exactly as they are.

Both variables are locals that are only used to call Start right after they are created, so no other references need updating. Behaviour is identical, so no new test is needed. A build and the usual startup smoke check should be enough. Similar vague names elsewhere, such as single-letter locals, can be renamed in the same pass.